The shared grid control that derives from Eto.Forms.Drawable has an unreadable name, ONCCGDPGEPAIGMBANAIJHMKOPJOMNDFLOOMN. That makes the code hard to navigate and makes its subclasses hard to understand. Give it a descriptive name everywhere it is declared, inherited or referenced, with no change in behavior.

The partial class ONCCGDPGEPAIGMBANAIJHMKOPJOMNDFLOOMN is spread over many files in the EAOCCLHFKKFDEBAMBCHECCANDJLNICADEMME namespace. One part holds the static keyboard and scroll helper JGGNHEEPJBKPNHPMOGEOKPBJLMIGPIOOHBIC, another overrides OnKeyDown, and others deal with mouse handling, column widths and scrolling. GdxTableGrid in VALDAREN inherits from it, in some files by the short name and in others by the fully qualified one. A list box in another namespace also calls the static helper by its qualified name. I'll rename the type to DrawableGrid, since it is a Drawable that lays out rows and columns. I'll rename only the type and keep the member names, which keeps the change mechanical.

Every partial declaration must get the same new name. If one is missed, the compiler treats it as a separate class, and members on the two halves stop seeing each other. All the base-class clauses on GdxTableGrid and the qualified call to JGGNHEEPJBKPNHPMOGEOKPBJLMIGPIOOHBIC also need updating. I should also search for the old name in strings, reflection and designer files. A successful build with no remaining mentions of the old name is the main check, and behavior should stay exactly the same.